The item-selection rows on the recovery screens, including the one for choosing the weapon book to return, should always reach `GameDataMgr` and `FaceCenter` from `ALDAREX`, with no doubt about which type is meant. Picking a book must still store one ID and close the selection face, as it does now.

Today `ArmsBookReItem` imports `Expand`, `UI`, `UnityEngine`, `DRARIRO` and `ALDAREX`. In `OnClickSeleteBtn` it writes `unit.ID` to `GameDataMgr.recoveryData.CurSelectArmsBookReID` and calls `FaceCenter.CloseRecoverySelectFace()`, using bare names. Which types those names resolve to depends on the set of imports. If another imported namespace holds, or later gains, a type with the same name, the reference probably becomes ambiguous or binds to the wrong type. So I want these calls tied to `ALDAREX` and no longer left to the imports.

I could add alias directives for the two types. Instead I am writing `ALDAREX.` at each call site and dropping the `ALDAREX` and `Expand` imports, so each line reads unambiguously. I am applying the same pattern to the sibling recovery items: hero, companion, loyalty soul, hallows, and weapon-book breakdown. Before removing `Expand`, I need to check that nothing left in this file still depends on it. The behaviour stays the same: the pick still overwrites any earlier choice. A test should confirm that the file compiles and that a click stores the ID and closes the face.